The editor capability probe reports that text adornment layers are unavailable, even inside an SSMS/Visual Studio editor that supports them. Because of this, we fall back to our own overlays instead of using native decorations. The probe should detect adornment support correctly so the overlays stay off.

Right now `HasTextAdornmentLayer` is set by looking in the loaded "Microsoft.VisualStudio.Text.UI" assembly for a type named `Microsoft.VisualStudio.Text.Adornments.ITextAdornmentLayer`. I don't believe that type exists under that name, so the flag probably always comes out false. From there, decoration support reads as missing, and EditorOverlays.Track lays its overlays where native decorations should be used. The adornment layer interface that matters is `IAdornmentLayer` in the `Microsoft.VisualStudio.Text.Editor` namespace. It belongs with the WPF text view, so the check should go in the WPF block next to `IWpfTextView`. There it reuses `wpfAssembly`, guards against null, and sits inside the same try/catch. The tracking-span check stays where it is.

One thing still needs a look: whether that type really lives in the Wpf assembly and not in Text.UI. If it sits in the other one, the lookup fails without an error. A test should pin down that `EditorHostFactory.Probe().SupportsDecorations` is true in the test host, so that overlays stay off.